A placement migration can mark a placement Ready or Failed even when a newer connection for that placement was installed while the migration ran. The new connection then shows a readiness status it never earned. A migration's result should only apply to the connection version it actually ran against.

Right now the interface's SetReadiness takes only the placement id, the readiness and an optional error. The registry replaces the entry's readiness unconditionally under _gate. PlacementMigrationRunner calls it after migrateAction finishes, or after catching an error. If UpsertPlacementConnection installs version 2 during that window, the version-1 run marks the version-2 entry Ready, so its own migration may never run. I add an optional connectionVersion to SetReadiness so existing callers keep working. When it is given and differs from the entry's current version, the write is dropped. The runner reads the version with TryGetConnectionVersion before it takes the migration pool. Reading it afterwards could pick up the newer version and defeat the check.

Failed marks get the same guard. The registry also needs to dispose freshly built pools when Dispose races an upsert. For a test, I upsert a newer version from inside migrateAction and assert the placement stays Pending.